When I open the Reveal Effect or Custom CSS pane from the grid page editor, the pane does not necessarily work on the object that is selected in the grid. The pane should always open for the selected object, so that any edits apply to the item the user picked.

Right now OpenRevealEffectPane and OpenCustomCssPane only call RaisePaneRequested with the pane enum. Whichever pane appears reads from the project's current object, which may not be the grid item under selection.Index. So the fix is to set the current object first, using ProjectProvider.Project.SetCurrentObject with PageFacade.Objects[selection.Index], and then raise the request. I could try to pass the object along with the pane request, but panes probably already read the current object, so setting it keeps that contract unchanged.

The index needs a guard. PageFacade or its Objects list can be null, and selection.Index can run past the end. I only set the object when Objects.Count > selection.Index, and I open the pane in any case. A negative index is not covered by that check; I should look at whether selection can ever hold one. A test should confirm that opening either pane makes the selected grid object the current one.